Three problems in the notation database code need fixing. Deleting a record from the background worker thread changes the in-memory notation list off the UI thread, which can corrupt what the UI shows. Search progress notifications report the wrong row range: a plain search leaves out the last row, and a position search reports ranges sized by records scanned rather than rows matched, pointing past real data. Relative file paths saved for imported notations keep URI escapes like %20, so names with spaces or non-ASCII characters are stored wrongly. All three should be correct.

On deletion, kifudataList.RemoveAll runs on whatever thread calls the method. When that is workder_tread, the list the UI binds to changes off the UI thread. I send the removal through syncContext.Post when the current thread is the worker, and remove directly otherwise. Posting means the UI-side removal happens a little later than the database delete. That is fine because the database no longer holds the row. Post is better than Send here because Post does not block the worker on the UI thread.

In the search path, startNo and endNo bound the rows not yet reported. Without a position filter, endNo is total - 1. If the consumer treats the range as end-exclusive, which the rest of the logic probably expects, the last row is never reported, so I make it total. The nearby comment about 0..total-1 probably needs checking against how the range is used. In the position branch, endNo goes up on every scanned record, even when a record does not match. The notified range can then point past the rows kifudataList actually received. I move the increment into the match branch so endNo counts rows added. The notification test then compares endNo - startNo without incrementing. The time-based trigger still fires on long scans with few matches, so progress keeps flowing.

For stored paths, MakeRelativeUri returns an escaped string, so a space becomes %20. I wrap it in Uri.UnescapeDataString before swapping slashes for backslashes. This fixes spaces, '#', and non-ASCII names.

Tests should cover: a plain search reporting every row, including the last; a position search with sparse matches where no notified range goes beyond the list's count; worker-thread deletion updating the list only through the sync context; and a file path with spaces giving an unescaped relative path.